In the Visual Basic parse-options setup for code completion, the language version is handled through locals with terse names like `v` and `lv`, so the code reads poorly. It should read clearly, with each local's name saying what it holds, and behaviour should stay exactly the same.

The method builds VisualBasicParseOptions from the project's source kind and preprocessor symbols. It then reads a string from GetLanguageVersion(projectId). If that string is not null or whitespace, it starts from LanguageVersion.Default and tries LanguageVersionFacts.TryParse with the value by ref. Only when the parse succeeds does it apply WithLanguageVersion. The logic is fine, but `v` and `lv` hide the fact that one is raw text and the other is the parsed enum. That is easy to mix up when reading the by-ref parse.

I will rename them to languageVersionText and languageVersion, which keeps the text-versus-parsed distinction visible. I will leave the control flow, the default seed value and the fully qualified enum reference as they are. The names are only local, so nothing outside this method needs to change. Existing tests on parse options should pass unchanged.